When a shot animal goes back to the pool, part of its hierarchy keeps the active layer. The same nested object that is set active on spawn stays at layer 9 after return, so pooled animals may still be hit or drawn. Returning an animal should undo exactly what activating it did.

Activation sets layer 9 on the pooled duck, on its first child, and on that child's first child, reached through GetChild(0).GetChild(0). returnNormalDuckToPool is meant to put all three back to layer 15. It handles the parent and the first child, but for the grandchild it uses GetChild(0).GetChild(1), which is a sibling. The object that really became active keeps layer 9. The sibling, if it exists, gets layer 15 even though nothing ever changed it. The fix is to make the return path use GetChild(0).GetChild(0), matching the activation path. I'll also tighten the comment so it says "that child's first child" rather than the vague "a grandchild".

I'm keeping the index-based lookup because both paths already rely on it. Whether any other spot uses GetChild(1) this way still needs a look. The shooting test should check that after an animal returns to the pool, its nested child is back on layer 15. Given how the test gets the deer, that nested child is probably the one at GetChild(0) of the deer.